Intercompany elimination entries lose every dimension except company, partner and account. On a cube with further line dimensions, such as a business unit, the generated entry leaves those dimensions empty. It then cannot post back to the cells the intercompany balance came from. The elimination entry should carry the balance's own members for those dimensions: on each line for line dimensions, and in the header for header dimensions. That way, posting it really removes the balance from the group. The journal service tests should cover a cube with such an extra dimension.

Today the service builds the elimination entry from the intercompany transaction by calling GetEliminationLine with the elimination company, partner company, account and amount. The out-of-balance difference goes to the offset account the same way. Nothing else about the balance's coordinates reaches the entry. The test cube in JournalServiceTests has only Period (session), Company, Partner and Account (lines). With that cube, every coordinate of an elimination line is either set explicitly or comes from the session, so the gap never shows.

The cause is simply that the extra members are never applied. As far as I can tell, the transaction object already knows them through OtherDimensionPostMembers, and it knows which dimensions are line dimensions and which are header dimensions through LineDimensionNames and HeaderDimensionNames. Before I rely on that, I need to check how those properties get filled for a real cube. After the elimination and offset lines are built and before SaveEntry, I plan to walk OtherDimensionPostMembers. For a line dimension, I set the member on every line's LineSelections. For a header dimension, I set it in HeaderSelections. I'll use the existing _comparer so dimension names match the way they do elsewhere.

I could instead widen GetEliminationLine to take a dictionary of extra members. Applying the members once at the end is simpler, though. It covers both the ordinary lines and the difference line without threading another argument through each call. It also keeps the header case in the same place. A dimension that appears in neither list is skipped rather than guessed at. If OtherDimensionPostMembers is null, the loop does nothing, which keeps today's behaviour for cubes with no extra dimensions.

The test needs a cube that exposes the problem, so I'll add a Unit dimension with one element, U1, and a JE subset. Every dimension in the setup gets its own JE subset, and I'll give Unit one to match. Unit goes on the GL cube as a fifth dimension, and the three seeded cells gain U1 as their last coordinate. In the journal configuration, Unit is registered as a Line dimension with the same MustMatch metadata the others get, so it takes part in intercompany matching. The helper that saves a plain entry must put Unit = U1 on both lines, and the Cell helper must query with Unit = U1. Otherwise those helpers address incomplete tuples once the cube has five dimensions.

In the elimination test, the existing check of accounts and debit/credit amounts (ICRec, ICPay and the 10 difference on Diff) stays as it is. The per-line assertion will check the Company and Unit pair together, so every line, including the difference line, must read Elim and U1. After that, the test posts the entry and reads the balances back through Cell. That only comes out right if the entry actually landed on the U1 cells, so it pins the end-to-end behaviour and not just the selections.

The test only covers a line dimension. The header branch rests on the same lookup and isn't exercised here. I'll note that as a possible follow-up rather than build another cube layout now.